Assigning a list to an extended slice of itself gives wrong results. `lst[a:b:-1] = lst` reverses the whole list no matter which slots the slice covers. Other self-assignments quietly do nothing. Self-assignment should behave like assigning any other sequence, with Python's usual results and size errors.

When the source of the slice assignment is the list itself, the code takes a shortcut because the list cannot be enumerated while it is being written. For a negative `step` it calls `ReverseFromSrc(list)` on the whole list and returns 1. Otherwise it writes each element back to its own slot and returns 1. Neither branch looks at the resolved slice. So `lst[::-2] = lst` reverses everything instead of failing on the length mismatch, and `lst[::2] = lst` reports success while changing nothing.

The fix is to take a snapshot, `new List<Aspose.Cells.Worksheet>(list)`, and let it flow through the normal enumerate-and-assign path. That path then enforces the slice positions and, probably, the length check. Special-casing more patterns would keep missing cases. The copy costs O(n), which is acceptable. The same shortcut exists in the sibling wrappers for other element types, and their doc comments need updating too. Tests should cover that `lst[::-1] = lst` still reverses, and that `lst[::2] = lst` and `lst[::-2] = lst` on a list of length two or more report a size error.